On the statistics page, the report title and the label and value cells of the criteria table show the posted form text raw. Characters such as <, > or & are treated as markup and break the layout or vanish. These values should appear exactly as the user typed them.

Right now Lb_Title.Text is set straight from Request.Form["tb_Form_Stitle"]. The table cells get temp[i] directly: the right-aligned bold label cell with "：" appended, and the left-aligned value cells. temp is probably split from another posted field. Both Label.Text and TableCell.Text write their contents into the page without encoding. So any angle brackets or ampersands in the submitted text are read as markup instead of shown as characters.

I'll wrap each of these assignments in Server.HtmlEncode at the point of output. The full-width colon stays outside the encode so it is appended unchanged. I could replace the cells with child Literal controls in Encode mode. Encoding the string keeps the current structure and is the smaller edit. The branch where the title is not taken from the form still needs a look to see where its text comes from. A test should post a title and criteria containing <, > and & and check that the rendered page shows them literally. Plain text, including the colon, should render as before.